The test that picks "Datenbank" on the Allgemein page of Extras > Programmeinstellungen, saves with OK and then expects the next start through the COM example to run in database mode should be taken out of this test class. It reaches into the private state of another test class by reflection, drives a modal dialog from a polling timer that can wait up to 20 seconds, and needs its own home directory for the host run. The suite should no longer carry this test. Starting the host should again always use the one shared home directory.

Right now `DatabaseChosenInTheProgramSettingsIsTheModeOfTheNextStart` builds a `ResourceDataTests` instance. It reads that class's private `directory` field and invokes its private `NewProgramRoot` method by reflection. It then starts a WinForms `Timer` with a 100 ms interval. The timer looks for a visible form that contains an `EorEinstellungenView` and a radio button named `radioButtonDatenbankverfahren`. Once that button is enabled, or after more than 200 ticks, the timer checks it and clicks `ButtonOK`. The test then runs `EorEinstellungenWorkItem` and terminates the root. It asserts that the choice was offered, copies `KanzleiRWT.config` into a `home-Einstellungen/.config/TORDEREL/Settings` tree, and runs the host against that home, expecting the output to contain "IsDatenbankModusAktiv() = 1".

This test is fragile in several ways at once. It depends on private members of another test class, so a rename there breaks it silently at run time instead of at compile time. It depends on control names inside the settings view. It also depends on a dialog appearing and becoming enabled while a timer polls, and the worst case is a 20 second wait before the test fails. I am dropping the test instead of patching it. Fixing it properly would mean either making those `ResourceDataTests` members accessible or moving the dialog-driving code into a shared helper. Both would add surface area for a single scenario.

With the test gone, the `home` parameter on `RunHost` loses its only non-default caller, probably. I'll return `RunHost` to a two-argument signature and set `HOME` to `Path.Combine(this.Directory, "home")` unconditionally. Before I do, I need to search the project for any other call that passes a third argument, because that call would stop compiling. The private `Descendants` helper appears to exist only for this test, so it goes too. I still need to confirm nothing else in the file calls it.

Removing the test may also leave some using directives unused, such as those for `BindingFlags`, `Timer` or the settings work item's namespace. I'll check for that and tidy them only if nothing else in the file uses them. The `IEnumerable<Control>` return type of `Descendants` may have been the only use of some imports as well.

No new test pins anything here. What has to hold is that the remaining tests calling `RunHost(name, amount)` behave as before: the host still runs with `HOME` pointing at the shared `home` directory under the started directory, and it still prints the same output. I'll run those tests after the change to confirm that the default path was the one they relied on.